The test suite keeps hand-rolling the same plumbing: event handlers that catch GM commands, log listeners, and click-then-step sequences. Each test wires these up its own way. That makes the tests verbose and uneven, and it couples them to proto internals. The tests should read as plain statements of behaviour instead.

Today GMOrder_FormattedAndSentFromSeat71Only registers its own SendProtoEvent handler on App.Instance. It casts each proto to S1BattleProto2022ClientGMCommand and checks the count, the cmd string and len. Other tests already use TestScene.CaptureGM, which hands back the sent commands as strings. So this test is the odd one out. It also asserts the len field, a wire detail rather than what the test name promises. I'll switch it to CaptureGM and assert that the list equals exactly "-upgrade 3 2". That single check still proves two things: the format arguments were substituted, and the "-pause" sent after ServeruiID becomes 72 never went out.

The same cleanup runs through the other tests. Log listeners move to TestScene.CaptureLog. Run("click …") followed by Step becomes a TestScene.Click given an object and the path under it. Because of that, Open in RobotDetailTests now needs to return the window. The class summary also gets a plainer wording. Whether CaptureGM still filters on seat 71 needs a look, but the test only depends on it recording what is actually sent.